The structure cost components (TLP, semi-submersible, barge and others) each build the same cost sheet by hand. Each one declares its own sub-total and contingency keys, wires contingency as a percentage of the sub-total, works out the hull fabrication rate from man-time and labour rate, and carries private "default if empty" and "set unless locked" helpers. This copying invites drift, so a fix to one component can quietly miss the others. The wanted outcome is one shared definition of these common parts, with cost sheets, keys, rates and input defaulting that behave exactly as they do today.

In this TLP engine, `CostValue` declares `SubTotal` as "SubTotalMinusConting" and `Contingency` as "Contingency". `CreateCostValues` adds a GroupTotal sub-total under `_qcvalRoot` and puts the Materials and Fabrication groups under it, with each line item spelled out as UnitRateQuantity in MassLarge. It then adds a Percent contingency at the root and sets its `PercentageOf` to the sub-total. The FabHull unit rate is `ManTimeStructure` in the requested unit multiplied by `LabourRateFabricationAll` in tonnes. `Calculate` relies on two private helpers. `Default` parses only when `_qPropTE[name].IsNull`, and `Set` parses only when the value is not `IsLocked`. The semisub and barge engines repeat nearly all of this word for word.

The problem is the duplication, not wrong behaviour. If the contingency key, the fabrication rate formula or the locking rule ever changes, every engine has to be edited the same way. I want each of these pieces defined once and used by all the structure engines.

I'll use small shared helpers rather than a common base class. The engines implement interfaces such as `IQTechnicalEngine` explicitly and probably already have their own inheritance, so helpers attached to the cost value tree, the cost database and the property collection fit without changing any type hierarchy. Specifically: one call on the root that creates the sub-total and the contingency line linked to it and returns the sub-total; one call that adds a group with its unit-rate line items from tuples of key, label and unit category; a fabrication-rate helper on the cost database; and `Default`/`Set` on `_qPropTE` itself. Engines that have an Installation group in DurationDays, like the semisub, can use the same group helper with a different category. The contingency key moves to a shared `StructureCostSheet.Contingency` so that the percentage calculation and the line created by the shared call refer to the same key.

Several edge cases need care. The shared sub-total and contingency keys have to keep exactly "SubTotalMinusConting" and "Contingency", because stored projects or reports probably look items up by those strings. I still need to check where else they are referenced. Contingency must stay at the root, not inside the sub-total, and `PercentageOf` must still point at the sub-total, or the percentage would include itself. The group helper must keep the child order and labels, and must create every child as UnitRateQuantity. The fabrication helper must keep the asymmetric units: man-time in `a.RequiredUnit`, labour rate fixed at `QUnitID.Mass_Tonnes`. `Default` must keep its IsNull test and `Set` its IsLocked test. These are different conditions and must not be merged.

Beyond the three engines I can see, the other structure engines with copied blocks need the same treatment. Once the last user of the per-engine `SubTotal` and `Contingency` constants is gone, those constants can be removed. The barge engine's `Calculate` uses the same `Default` pattern and moves to the shared property helpers as well. Whatever class ends up holding the shared members has to be reachable from every one of these engines.

For tests, I'd build each engine's cost tree and compare it with the current structure: same keys, labels, types, unit categories, parent–child links, and contingency's `PercentageOf` equal to "SubTotalMinusConting". A second test should check that the FabHull unit rate equals man-time times labour rate for a non-tonne requested unit. Finally, `Default` should leave a non-null value alone and fill a null one, and `Set` should skip a locked value and overwrite an unlocked one.